In the dungeon detail select item, the loop that fills in the enemy race (属性) icons uses the index name `num`. That name reads like a count or a value, not a position, so the loop is harder to follow than it should be. Rename the index to the conventional loop-index form so it is easier to read. How the icons show and hide must not change.

The loop runs over every entry in spriteRaceIcon. For each slot it takes the race ID from dungeonDetail.nRaceList, or 0 when the slot is past the end of that list. If the ID is above 0, the icon gets its sprite from SpriteCorrecter.GetEnemyRaceIcon and is made active. Otherwise the sprite is cleared and the icon is hidden. The only problem is the index name. `num` sits right next to `nRace`, and both look like they could be values. The variable is only ever a position, so I rename it to `i`.

I keep this to a plain rename. I could turn the loop into a foreach, but it needs the index to read nRaceList with the bounds check, so a counted loop is still the right fit. Nothing outside the loop uses the variable, so no other code has to change. The bounds, the `nRace > 0` test and the comment stay as they are. A test, if one exists, would check that slots with a race ID above 0 are shown and that slots past the end of nRaceList or with an ID of 0 or less are hidden. Those results should be the same before and after the rename.